Barcode commands only work when the configured command prefix is exactly two characters. With a longer or shorter prefix, the command word after it is read wrongly, so scanning "ok" or another command is not recognised. Commands should work with a prefix of any length.

When scanned data starts with _barcodeCommandPrefix, the handler treats it as a command. It then strips the first two characters with a fixed Substring(2), trims the rest, and compares it with "ok" ignoring case. The code comment even says the command is expected after a two-character prefix. That holds for "##". A prefix like "CMD:" would leave "D:ok", and a single-character prefix would cut off the first letter of the command. Neither one matches.

The fix is to cut at the actual prefix length. The StartsWith check already guarantees that the data is at least as long as the prefix, so Substring(_barcodeCommandPrefix.Length) cannot go out of range, and data that is only the prefix gives an empty command. I'll update the comment to match. Tests should cover "##ok" still giving "ok", plus prefixes of one and three or more characters with the command still recognised, including surrounding whitespace.